The daily-task and best-sale settings in ItemManager (video reward, video stage numbers, the x2-reward rate and the task 3 and task 5 switches, and the best-sale crystal pack) are static copies. They keep their built-in values until something copies the fetched config into them, so they can drift from the live remote config. Tests also set them by hand. These values should always reflect the current remote config, with its defaults when the fetch fails. ItemManager should also load its saved data by itself when it starts, so that a fresh run shows the player's stored counts.

Right now these settings are public static fields on ItemManager. daily_video_reward, daily_video_number_stage and rate_DailyTask_X2Reward have inline defaults, and the comment says they sit at those defaults "until the config is applied". packBestSaling is declared in the same line as numLife and the other counters, with no initializer. So whether a reader sees a real value depends on some apply step having run first, and anyone, including ShopTests, can overwrite them. That is two sources of truth for one setting, and the ordering is fragile. I'll turn each one into a read-only static property that asks FBRemoteConfigManager.Instance for its key through GetStringValue or GetIntValue. packBestSaling maps to type_best_sale_crystal. daily_quest_reward stays a plain field because it is not driven by config here.

Because the properties read live values, the fallback values have to come from the config manager's defaults rather than from ItemManager. The startup test expects packBestSaling to be 1 and daily_video_reward to be "1000,2000,1" when the config host errors. Any code that still assigns these names, probably where the fetched config gets applied, will stop compiling and needs to go, along with the direct assignments in ShopTests. The shop test should set type_best_sale_crystal through FirebaseRemoteConfig.SetDefaults instead. Test fixtures that build ItemManager-dependent objects will probably need the config manager's defaults initialised first. Every read now goes through the manager, so FBRemoteConfigManager.Instance has to be available before any of these properties are touched.

I'll also give ItemManager a Start that calls UpdateData, so the saved state is probably loaded without relying on another caller. The startup test pins this down by setting NumPower in PlayerPrefs and expecting ItemManager.numPower to be 5. The test should also check that the config values come out as the defaults after a failed fetch, and that changing the remote default for the best-sale key changes what the shop sells.